The match-flow tests only cover a match that goes the distance with mixed set winners and reaches the after-match summary. Nothing checks what happens when the player loses a long match 0:3. In that case the summary should pay the long-match defeat stars exactly once, and its next button should end the quick match and return to the main menu with no current game left. Without a test, a double payout, a missing payout, or a stale saved game could slip through unnoticed. Please add coverage for this path.

The existing match test drives a whole match by hand. Inside its loop it plays 23 pairs of alternating points, down team then up team, to reach 23:23. It then gives the chosen winner two more points for a 25:23 set, checks the up team's points, and confirms the set popup through ConfirmPopup. After four sets it checks SetsHistory and waits for the "AfterMatchSummary" scene. A new scenario needs that same set-playing logic. I don't want to copy the loop, so I'll pull it into a small PlaySet(rules, winnerId) helper next to Point and ConfirmPopup. The old test then calls it with the computed winner and keeps its assertions unchanged.

The new test starts a match and has the up team win three sets. That is the 0:3 defeat, assuming the up team is the opponent. That assumption still needs a look against how StartMatch assigns teams. The tricky part is the star count. Achievements earned during the match probably pay stars before the summary, so a baseline taken at the start of the test would be wrong. I'll subscribe to SceneManager.sceneLoaded and record StoreAssets.Pr_Stars at the moment "AfterMatchSummary" loads. That needs the UnityEngine.SceneManagement using. The handler leaves the value alone for any other scene, and the baseline starts at -1, so a missing capture would make the equality fail instead of passing by accident.

The summary probably pays out during or just after its start, so after the scene is current I'll run a few extra frames with EngineHost.RunFrames(3). Then I'll compare against the captured value plus the expected reward. I'll compute that reward with VirtualStoreAssets.GetVirtualCurrencyAmountFromAction(CURRENCY_FROM_DEFEAT_LONG) instead of hardcoding a number, so tuning changes don't break the test. I'll also assert it is positive, because a zero reward would make the equality meaningless. An exact equality catches both a missing payout and a double one. Waiting a few frames also gives a repeated payout time to show up.

For the exit path, I'll find the AfterMatchSummaryManager in the scene and call OnNextButtonClick directly, rather than simulating UI input. Then I'll wait for "MainMenu" and assert that GameSaveManager.CurrentGame is null, which pins down that the quick match was actually ended and not just left behind. This uses the same 50-step RunUntil bound as the existing summary wait.

One loose end is the sceneLoaded lambda. It is never unsubscribed, so it may outlive the test. It only writes a local, so the leak is harmless, but I'll keep it in mind if the test host shares the scene manager across tests. No production code needs to change. This is test-only coverage plus the refactor.